The list of installed SQL Server 2008 components is supposed to have all setup entries after the other components. When two setup entries sit next to each other, the second one stays ahead of ordinary components, so the order is wrong. Every setup entry should end up after the others.

The method reads the components via GetSql2008Components(UNINSTALL_REG_KEY) and walks them with an index, and moveToEnd removes the entry at i and appends it. The count never changes, but everything after i shifts down one place. The loop then increments i anyway, so the entry that moves into slot i is never checked. With two setup entries followed by a normal one, the first goes to the end and the second stays at the front. The loop also carries on into the moved entries at the tail and tests them again, which is wasted work.

My fix is to step i back after each move and track a shrinking bound that stops before the moved tail. I chose this over rebuilding the list with two passes or a stable partition because it keeps the existing loop and moveToEnd. The setup-support and plain setup branches still do the same thing, and the relative order of the moved entries is kept. A test should cover adjacent setup entries, a list where every entry is a setup entry, and an empty list, and check that non-setup order is unchanged.